The text panel's highlighting method is misspelled "HighlighteWords". The typo shows up at every call site, including the hint handlers in the game buttons panel. It should be spelled correctly so the code reads cleanly and is easy to search. Highlighting must keep behaving exactly as it does now for both find and find-pair levels.

In GameButtonsPanel, two handlers set lightItem and then call the text panel's HighlighteWords with that flag. One handler sets it to true, the other to false. Each picks GameLogicFindPair.Instance's TextPanel when that instance exists and otherwise falls back to GameLogicFind.Instance's. The comment warns that the fallback throws if neither instance is present. I'm leaving that branching alone and only fixing the method name at these four call sites. The method is renamed to HighlightWords in TextPanelWorker, where I'm also renaming the local gameObject to wordObject so it no longer hides the component's own gameObject property.

A rename like this only compiles if every caller changes at the same time. Any other references to HighlighteWords in the project, such as other panels, scene event bindings or SendMessage strings, probably need a search. Inspector-wired or string-based calls would fail silently rather than at compile time. There is no behavior to test beyond a smoke check: on a find level and on a find-pair level, pressing and releasing the hint button still toggles highlighting.